When I tap play on the home screen while the environment carousel is still sliding after a swipe, and later come back to home (for example after giving up and skipping the game-over screen), the carousel is not in its proper resting place and does not respond to swipes correctly. Coming back home should finish that slide at the normal rest position, and swiping should work as usual.

The home carousel, probably the scroll script that updates headerView from currentRoomCounter, starts a MoveAnimation coroutine on swipe and sets isMoving to true. If the view is hidden mid-slide, Unity probably stops the coroutine, so isMoving stays true and scrollParent is left part-way. On re-enable, OnEnable just calls SetPanels, which probably re-records scrollParentDefaultPosition from the displaced parent. With isMoving stuck, Update also skips CheckForSwipe, so the carousel stays frozen. My fix is for OnEnable to resume MoveAnimation with the direction stored at slide start when isMoving is still set, and only call SetPanels otherwise. Resuming reuses the existing end-of-slide logic instead of a separate snap routine that would need its own target calculation. The same fix goes into the other carousel scripts that share this pattern.

The test should cut a swipe short using the optional slide time on Swipe (0.15 instead of the default 0.6), then play, give up after the last life, skip game over, and let time run. It then checks that scrollParent's localPosition equals the rest position it had before the swipe. A further swipe from 800 to 300 should land currentRoomCounter on SNOW and leave the parent at rest again.